The graph plugin's chart code has accumulated clutter that makes it harder to read and maintain. There are timing variables that nobody reads, locals declared as zero and then immediately overwritten, casts to types the values already have, and a conversion call whose result is thrown away. The compare-trace code also uses a one-letter name for the plotted difference and has a stray double semicolon. I want this tidied with no change in behaviour: traces, visible ranges, compare lines, label editing and removal, printing and drag-and-drop should all work exactly as they do now.

The clutter is spread thinly across the file, so I am treating this as one pass with a strict rule: change nothing a user can observe. In `AddLoggedData`, `start` and `timeTaken` are set and never read, probably left over from timing work. In the print path, `newSize` is built from the chart's actual width and height and never used. These can all go. Removing `timeTaken` drops one read of `DateTime.Now` and one subtraction, nothing more.

In the `DataRange` switch, the `Last24Hours`, `Last7Days`, `Last2Weeks`, `Last30Days` and `LastYear` cases each declare a double as 0 and then assign it from `dateAxisCalculator.DateTimeToDouble(lastReading)` on the next line. I can collapse each pair into one initialised declaration. The offsets (1, 7, 7 * 2, 30, 365) and the `Range` construction stay exactly as they are. The `Last7Days` case checks `m_DateTimeAxis != null` and the others do not. That is a separate concern, and this tidy-up leaves it as it is.

The compare-trace block needs the most care. It has a trailing `; ;` after `ConvertUnits`. It also has a bare call, `DateTimeAxisCalculator.DateTimeToDouble(currentOverlayDateTime)`, whose result is discarded, and a variable `p` that is really the main value minus the overlay value. I will rename `p` to `difference` and drop the discarded call. That call looks like a pure conversion, but I should confirm it does not cache or mutate anything before deleting it. The rule that forces the difference to 0 when `overlayOffset == 0` stays. So does the point's x coordinate, which still comes from `dataTime`, and so does the `NO_VALUE` handling that ends the block.

The casts need checking against real types. In the units setup, `(LoggingFunctionEnum)a_NewTraceData.LoggedData.Type` appears to cast an object that also exposes a `LoggingFunctionEnum` property. Dropping the cast only compiles if `Type` has an implicit conversion to the enum, so I need to confirm that, and confirm it yields the same value the explicit cast did. In the drop handler, `objectDropped as PWObject` only matters if `objectDropped` is declared as something wider. If it is already a `PWObject`, the `as` does nothing. If it is wider, removing it would change overload resolution or stop compilation, so I have to check the declaration first. The extra parentheses around the `DataLabel` cast in the remove-label handler are purely cosmetic.

`EditLabel` builds a new 150 by 50 `Size` every time and passes it twice. I would rather refer to a single named size, `LABEL_EDIT_SIZE`. That means making sure a readonly or static field with that name exists in this class, holding the same 150 by 50 value. A readonly static `Size` behaves the same as the per-call instance here, because `Size` is a value type and `Edit` receives copies.

There is no new behaviour to test, so any tests should pin down that nothing moved. A compare trace with a zero offset should still plot a flat zero line. With a non-zero offset it should plot the converted main value minus the overlay value, with breaks where either reading is missing. Each fixed data range should give the same visible range it did before, relative to the last reading. Removing a label should still take its `DataLabel` off the owning trace and set `NeedsSaving`. The label editor should open at the same size as before. Dropping a base station, meter or shadow should still add the object to the chart.